The Pancake enemy never wanders in one of the four directions. Its random direction pick always leaves out the last entry of the direction enum, which gives it a visible bias. It should choose evenly among all directions, both when it first moves and when it picks a new heading after clearing bombs.

Move() picks a direction in two places with Random.Range(0, Constants.Direction.DirectionTypes - 1). The integer overload of Unity's Random.Range excludes its upper bound, so the last Direction value can never be drawn. The "- 1" looks like a habit carried over from inclusive ranges. The fix is to pass DirectionTypes itself as the exclusive maximum. That keeps the bound tied to the constant instead of a hard-coded 4, which the sibling enemies use. It probably also equals the enum's length, though I should confirm that before relying on it.

The retry loop that follows the second pick probably steps through directions with its own arithmetic. I should check that it still wraps correctly now that the starting value can be the last one. A test could seed Random and sample the pick many times, asserting that every Direction value appears and nothing falls outside the range.